The RoboRace client leaks resources while a game is running. Each round creates a web client for the server request and never releases it. The form side behaves the same way with graphics objects, pens, brushes, fonts, readers and tile images. Over a long game this keeps piling up handles. All of these should be released once they are used, and the game should behave as it does now.

In this class, loadInitial and sendMoves each build a fresh WebClient, download the "start" or "kolo?id=…&pohyby=…" address relative to the base address, and pass the response to parseResponse. The client is never disposed, and sendMoves runs once per round, so one undisposed client is left behind for every turn played. I wrap each client in a using block so it is released even when DownloadString or parseResponse throws. In loadInitial the return of currentState stays outside the block. The URI construction and the existing comment about the trailing slash stay as they are. Only the indentation and the comment's line wrapping change.

I'm not sharing one long-lived WebClient across calls, because per-call scoping is the smaller change. This cleanup also goes with the form-side fixes: the Paint handler uses e.Graphics, CreateGraphics results go in using blocks, pens, brushes and fonts are disposed, and the tile images are released in Dispose. A test should check that the start call and several move rounds still give the same parsed state, and that a failed download still raises an exception.